The COM port menu stops listing ports at the first name that doesn't start with "com", so valid ports after it never appear. In console mode the port prompt is printed, but the user's answer is never read and the default is always used. Both should let the user pick any available COM port.

Right now the loop over `ports` writes each name it reaches to the console. When a name doesn't start with "com" (case-insensitively), it breaks out of the loop, so no menu item is built for that name or for any that follow. That is wrong whenever a non-COM entry sits in the middle of the list. The fix is to skip only that one entry with `continue`, so later COM ports still get a `MenuItem`. A non-COM name is still printed, because the `Console.WriteLine` comes before the check. That is harmless.

In the console path, `Console.Write` prompts with the default, but `portName` is simply set to `defaultPortName`, so whatever the user types is ignored. I'll read the answer with `Console.ReadLine()` instead. The existing fallback already handles an empty answer or one not starting with "com" by using the default. One case needs care: `ReadLine` can return null at end of input. `portName == ""` doesn't catch null, so `ToLower()` would throw, and that probably needs a null check. A test should cover a port list with a non-COM name in the middle. It should also cover typed, empty and invalid input at the prompt.